In the built scenes, the unpause button resumes play at once instead of running the countdown that should come before play restarts. Enemy strikes, such as a cop car driving along the row, do not register against the player. A paused game should count down before resuming, and strikes should end the run.

The scene builder wires UnpauseButton straight to gc.Pause(false), so resuming skips whatever countdown the game controller offers. I'll point the button at gc.RunPauseCountdown so the controller owns the countdown and presumably calls Pause(false) itself when it ends. That is better than adding a timer in the builder, which only sets up objects and has no business running game logic. The button still starts hidden (the false argument stays), and PauseButton keeps calling gc.Pause(true).

MainPlayer is created on the default layer. The strike code probably searches for its target by a layer mask on layer 8, so it never finds the player. I'll set player.layer = 8 and leave a comment saying why, since a bare number means nothing to a reader. I still need to check that nothing else sits on layer 8 and that the controllers handle the hit. Tests should check that a car hit kills the player and brings up the continue popup, and that unpausing holds the PAUSED state until the countdown ends and then returns to PLAYING.